The helper that converts web-service item arrays into ItemRevision lists exists twice: once privately in BOMLinkAndRevisions and once privately in ItemServices. The two bodies are identical. The item code should have one shared conversion so the null handling and mapping stay consistent and can't drift apart.

BOMLinkAndRevisions builds m_revisions through its own private static ToRevisions(WS.Item[]). That method does exactly what ItemServices' private ToRevisions(IEnumerable<WS.Item>) does: treat null as an empty array and wrap each item in an ItemRevision. I'm removing the copy in BOMLinkAndRevisions and raising the ItemServices version from private to internal, so the constructor can call ItemServices.ToRevisions on bom.ItemRevArray. Because a WS.Item[] is an IEnumerable<WS.Item>, the call binds without a cast, and a null ItemRevArray still gives an empty list. Internal is enough because the caller is in the same assembly, and it keeps the helper out of the public API.

I'm leaving the ItemAssocArray conversion inline, since it has no duplicate. I still need to check whether other types declare their own ToRevisions that could also switch to the shared one. A test should build an ItemBOM with a null ItemRevArray and another with a few items, and confirm the revisions come out empty and in order respectively.